The register read method in the OTP binary code stores its result in a vaguely named local, which reads differently from the rest of the project's register code. Give that value a meaningful name so the method is easier to follow, without changing any behaviour.

The method switches on Register and copies one of six stored values into a local called temp. The values are VOUT1, SEQ1, CONFIG1 at 0xAC to 0xAE and VOUT2, SEQ2, CONFIG2 at 0xB0 to 0xB2. An unknown address leaves the local at 0x00, and the method returns it. The name temp says nothing about what the variable holds. Related register code in the functional project already uses Data for the byte being moved, so I rename the local to Data. Elsewhere, magic register numbers are being swapped for named constants. I could do the same for the hex case labels here, but I am keeping this edit to the rename and will decide on the labels separately.

This is a pure rename inside one method, so the switch structure, the default branch and the leading comment all stay as they are. No callers need to change, because the local is not visible outside the method. A test should confirm that each of the six addresses still returns its matching stored value, and that an unmapped address still returns 0x00.